The jail service contract, like the other court-filing contracts, advertises a `pelsavex-courtfiling` WSDL namespace that is not the one in the court-filing web service messaging profile. Clients generated from that profile's WSDL therefore do not match these services. IJailService needs to publish the profile's `legalxml-courtfiling` namespace, with its port name left as it is.

IJailService currently imports the `Oasis.PelsaVex.CourtFiling.v40.WebServiceMessagingProfile` namespace. Its ServiceContract sets Namespace to the `pelsavex-courtfiling` WSDL URN and Name to "IJailService". The proxy types are moving to `Oasis.LegalXml.CourtFiling.v40`, so the old using directive will no longer resolve. The contract namespace also has to match the one JailService declares in its ServiceBehavior. It must match the namespace passed to the XmlSerializer that saves requests, too, or the saved XML will not have the same shape as the wire message. So I change both the using directive and the URN string, and I leave the contract Name, the document/literal XmlSerializerFormat and the per-operation format comment as they are.

The same URN is a literal repeated in several contracts, behaviors and serializers. Every copy has to move together, because one stale string silently splits the WSDL. A shared constant would stop the copies drifting apart, but I keep the literals here so this rename stays small. A test should assert that IJailService's ServiceContractAttribute Namespace equals the `legalxml-courtfiling` URN and that its Name is still "IJailService".